Pressing Stop during a running search does not reliably end with the "stopped by user" message. The stop path can fail partway, so the user may never see that confirmation. Stopping should always show exactly that one message, and a test should check it.

Each scraper's stop path calls VerificationThread.Abort() and then VerificationThread.Suspend(). In two of the three, only after that does it quit ChromeDrv and show Program.LanguagesManager.StoppedByUser. Suspending a thread that is being aborted, or has already ended, probably throws. Control then jumps into the catch before the driver quits and before the message appears, so the user gets the wrong message or none. I'll replace Suspend with Join() in all three scrapers. Join waits for the aborted thread to finish, so the driver quits only once nothing still uses it. If the thread has already finished, Join returns at once. I'd rather do this than just drop Suspend, because without the wait the verification thread could still touch the driver while it shuts down.

In StopEndsARunningSearch I'll name the Closer so I can read closer.Texts. The test should assert that the only message shown is StoppedByUser, with no error box before or after it. The existing checks on the row count and on leftover chromium processes stay as they are.